Sharing a screenshot to Facebook has two problems. If writing the image file fails partway, the file handle stays open. In one of the two share paths, the loading indicator never appears while the image uploads to Firebase storage, so the user gets no feedback. The file should always be released, and both paths should show loading before the upload starts.

Both share routines build a timestamped path under Application.persistentDataPath. Each opens a FileStream with FileMode.CreateNew, wraps it in a BinaryWriter and writes the bytes, then closes the writer and the stream by hand. If Write throws, those Close calls are skipped and the exception goes to the surrounding catch. The FileStream then stays open until the finalizer runs, and the half-written file may stay locked. Wrapping the stream and the writer in using blocks releases them on any exit. If the FileStream constructor itself throws because the file exists, nothing is opened, so that case behaves as before. I keep the explicit Close calls inside the block. Disposing after Close does nothing, so keeping them does no harm and they still say plainly that the file ends there.

The second routine already calls ShowLoading only after the write succeeds, so a write failure leaves the indicator hidden. The first routine goes straight from logging the path to UploadFileFirebaseStorage with no indicator. I add ShowLoading at the same point, after the write and before the upload. That keeps the two paths matching, and a failed write still leaves loading off. Something probably has to hide it again in CallbackURL or on upload failure, and that still needs a look. A test should check that a failed write hides no loading and holds no handle, and that a good write shows loading before the upload starts.